The default-configuration view-models store the Revit document in a protected field called `czz`, and the custom-join view-models store their connection in a field called `ddk`. These names say nothing about what they hold. That makes the beam-type filling, type-dimension lookup and width/depth rule code hard to read and review, and it invites mistakes in derived pages. The fields and every use of them should get names that describe their contents. Behaviour must stay exactly the same: same rule parameters, same lookups, same null handling.

Right now the shared base class declares `protected Document czz`. `Init` assigns the incoming document to it, and the `_doc` property simply gets and sets `czz`. The derived page I'm working in uses `czz` directly in several places. It passes it to `DefaultSettingsUtilities.FillBeamTypes` and to `GLOBAL_STATE.GetFamilyFilter`. It resolves a `FamilySymbol` with `czz?.GetElement(typeUid)` in `FillTypeDimensions`. It hands it to the `RuleParameterExtended` constructors in `AddBeamWidthRule` and `AddBeamDepthRule`. It passes it to `SetValueDouble` when a selected type pushes its B and H values into the width and depth rules. None of this is broken. The problem is only the name, which gives a reader no hint that it holds the active Revit document.

The fix is a rename to `_document`. I considered routing everything through the existing `_doc` property instead and deleting the field. The comment says `_doc` is the name the derived pages use, though, so other pages probably depend on the property, and I'd rather keep the field and the property both in place. Renaming the field leaves `_doc` working unchanged, because its getter and setter just point at the new name. It also keeps the change mechanical, with no added indirection. The same reasoning applies to `ddk` in `CustomJoinVmBase`. It becomes `_connection`, which sits naturally beside `_doc` and `_typesFilter`, and it stays `protected readonly`.

The rename has to reach every reference, or the build breaks. In this file those references are the `FillBeamTypes` call, `FillTypeDimensions`, the two rule-adding helpers, and the handler that looks up `typeRule.ValueString`. Elsewhere, `Init` in the base class, the joined-opening page's `UpdateFromRuleParameters` calls for the left and right layered bottom-trimmer types, `SetTypeForAllTrimmers`, and the identity and combo-box wiring in `CustomJoinVmBase` all need the new names. Since the field is `protected`, subclasses in other assemblies could also reference `czz`. That still needs a check across the whole solution. While I'm in the neighbouring instance-settings page, I'll also rename the local collections `ios`, `inewf` and `zjstfclMain` to names that say which group they feed. They are locals, so the risk is minimal.

Every null-conditional access has to keep its `?.`. `_document?.GetElement` must still return null when no document has been set, and `FillTypeDimensions` must still return null for a blank `typeUid`. The early `return` when the symbol lookup fails stays, and so does the surrounding `catch`. The `depthByCore` branch must still skip the depth update. No semantics change anywhere. If the compiler accepts the rename and no stray `czz` or `ddk` is left, the behaviour is identical.

I also need to watch for name collisions. A derived class could already declare its own `_document` or `_connection` field, which would shadow the base member or produce a warning. That deserves a quick search before I finish. Reflection or serialization that relies on the old field names is unlikely for a protected `Document` field, but it is worth a glance.

For tests, a compile plus the existing suite is the main guard. It would be useful to pin down three behaviours. First, after `Init(doc, …)`, `_doc` returns the same document. Second, `FillTypeDimensions` with an empty UID yields null. Third, selecting a type still updates the width rule, and updates the depth rule only when depth-by-core is false. Checking that the joined-opening page numbers its right-side layered types after the left count would cover the other touched path.